The concrete section class now uses descriptive property names, and RC.H has become RC.Height. Code in the pile drawing and diameter module still reads the old short name, so the project no longer builds. The casing size used for drawing, and for finding the diameter along the casing length, must come from the renamed property.

This module reads the external reinforced-concrete casing dimension through MyTB.RC.H and tb.RC.H in three places. The first sets the drawn shaft width DPIX when the pile is not an external-pipe case. The second sets DPILE for the plate drawing when HasExternalRC is set. The third sets Dext in the routine that returns the diameter within Lexternal. The ConcreteSection class now exposes Height instead of H, and its other members are renamed the same way: Area, FlangeWidth, MomentOfInertiaX. The settlement analysis, concrete and 3D drawing modules move over together. These references therefore no longer resolve.

I'll rename each access in place to .Height and leave the surrounding logic alone. The ordering that lets the RC height override the pipe diameter stays as it is, and so does the Math.Max floor of 2 on the pixel width. A compatibility alias named H on the class would avoid touching callers, but it would keep two names for the same value. The other modules have already dropped it, so a plain rename is the consistent choice. This is a rename with no change in behaviour, so the check is that the project compiles. For a pile with an external RC casing, the drawn width and the Dext returned within Lexternal should match the values from before the rename.